Several local variables and fields in the installer form and the custom button control have names that are misleading or hard to read. Examples are `keybackOvlash`, `b`, `WinVersin` (which holds a .NET release value, not a Windows version), `NetInstaller` inside the SQL CE install routine, `csEcki`, `csEtiketu` and `colorisht`. Anyone reading or maintaining this code has to work out what each one means. Please give them clear names that say what they hold, so the code reads correctly. Behaviour must stay exactly the same.

Several names in this file read wrong. In `InstallChrome`, the registry path comes from `Base.GetMessage("keyChrome")` and is stored in `keybackOvlash`, a name whose meaning is unclear. The value read from that key is kept in `b` and then compared with `Convert.ToInt32(b) >= 461808`. In the .NET Framework check, the value read under the "release" name goes into `WinVersin`. That suggests a Windows version when the variable really holds the framework release string, which is compared to `Base.GetMessage("WinVersion")`. The SQL CE routine builds its installer path in a variable called `NetInstaller`, probably a leftover from the .NET routine, so a reader could easily think it launches the wrong installer.

The button control has the same kind of problem. `csEcki` is the radius passed to every `RoundedRectangleF` constructor, and `csEtiketu` is the backing field for the `ButtonSize` property. In `OnPaint`, the disabled branch uses a colour called `colorisht`. The WinRAR routine also has a local named `Installer` with a capital letter, which does not match the lower-case `installer` used in the other routines.

I intend to rename only. In `InstallChrome`, the path becomes `path` and the registry value becomes `value`. In the framework check, `WinVersin` becomes `release`. In the SQL CE routine, `NetInstaller` becomes `SqlInstaller`. In the WinRAR routine, `Installer` becomes `installer`. In the button, `csEcki` becomes `cornerRadius`, `csEtiketu` becomes `buttonSize`, and `colorisht` becomes `colorDisabled`. I considered also changing the lookup keys such as "WinVersion", since that key name has the same misleading feel. I will leave them alone, because they are keys into whatever store `Base.GetMessage` reads, and changing them would need matching edits in that store.

I need to check for collisions. Reusing `path` in `InstallChrome` is safe because it is a separate method from the framework check, which already declares its own local `path`. Inside the button's `OnPaint` there is a `using (var path = ...)`, but that sits in a different class from the installer methods, so nothing clashes. The new `buttonSize` field differs from the public property `ButtonSize` only by case, which C# allows and which is the usual pattern for a backing field. `rect` is already shadowed locally in `OnPaint`, and I am not touching it.

Every use has to change together. `cornerRadius` appears in the field initialiser, the constructor, the `ButtonSize` setter (which sets it to 6 when the size is 1), and the two `RoundedRectangleF` calls in `OnPaint`. If I miss one, the build breaks, so the compiler will catch it. All of these are private fields or locals, so nothing outside this file can depend on them. The public `ButtonSize` property keeps its name, so designer-generated code and any callers are unaffected.

For verification, the key point is that behaviour is unchanged. The project should build cleanly. The Chrome check should still accept values at or above 461808. The framework check should still compare the release value with the "WinVersion" message. The SQL CE and WinRAR installers should still launch with the silent command and delete the downloaded file afterwards. On the button side, setting `ButtonSize` to 1 should still give a 100 by 25 control with a corner radius of 6, and the disabled gradient should still run from 210,210,210 to white.